The indicator-removal code in the chart controls, and similar code in the news commands and a grid row helper, is cluttered with casts to types the variables already have, plus `(object)` casts on null checks. This makes the logic hard to read and review. The code should read plainly while removal behaviour, table-column cleanup, panel label updates and Freeze handling stay exactly as they are.

The removal loop copies `panel.IndicatorsCollection` into a `List<Indicator>` through `(panel as ChartPanel)`, so `ind` is already an `Indicator`. Yet every use recasts it: `RemoveIndicator`, `RemoveTableValuesColumn` for `FullName`, the walk over `LinkedSeries` (where each item is cast to `Series`), and `UpdatePanelLabels`. The single-series branch casts `series` to `Indicator` too. `panel` is probably already typed as `ChartPanel` here, and `LinkedSeries` probably yields `Series`. I'll confirm both, because if either is looser, dropping the cast breaks the build instead of simplifying anything. I keep the list copy, since `RemoveIndicator` changes the collection during the loop. I also keep the per-indicator Freeze and finally structure as it is.

In the news commands, `parameter` and `v` are already `NewsCommandParameter`, so `as NewsCommandParameter` adds nothing. The `(object)` null checks are a different matter. If `NewsCommandParameter` or the chart type overloads `==`, removing them changes the comparison, so that needs checking first. The grid helper likewise recasts `parent`, which is already a `Grid`. The chart-side tests should pin down that removing a panel still clears each indicator's column and every linked series' column, and updates the labels.